The FmAdnotacje form tests seed their own database, including an annotation tied to currency number 2. The program's currency cache, though, may hold data from an earlier test's database or from none. The form should show the currencies from the rows each test inserts.

The fixture points Baza.Polaczenie at the test's database file and inserts kontrahenci and S_ADNOTACJA rows. One of those rows has nr_waluty 2. It then constructs and shows FmAdnotacje. The Waluty cache is probably filled once and kept statically, so here it holds whatever an earlier test loaded, or nothing at all. The currency shown for that annotation therefore depends on test order, not on this fixture.

In this fixture I reload the cache with Waluty.OdswiezWaluty after the inserts and before creating the form, and I add the SelroTro.ObiektyDanych using. The TestBazy base constructor is also being changed to refresh Waluty, JednostkiMiary and SposobPlatnosci once the connection is set, which mimics a program start. That base refresh runs before this fixture's inserts, so the explicit refresh here is still needed if the currency rows it reads come from data the fixture adds. A test should check that the "Euro" annotation shows its currency, and it should keep passing whether it runs alone or after other tests.